The renderer's colour setup and the carried-item marker still refer to tile kinds by their old names: Free, Goal, DEnd, Pick, Drop, CEnd and Item. Those names probably no longer match the current members of TVisTile, so this file no longer builds against the enum. I want the renderer to use the current tile names so the project compiles again. Each tile kind should keep the colour it had before, including the greyed-out variants and the small circle drawn when the player is carrying something. Maps should look exactly as they did.

The palette code builds a tileColors table indexed by tile kind and by a "seen" level. It writes the full-visibility colours at nSeen = 2. It then loops over all tiles to derive dimmer variants, and for level 0 it mixes each colour 50/50 with a mid grey. After that loop it overrides the level-0 colour of two side tiles, DEnd and CEnd, so they reuse the level-0 colour of Wall and Pick. The point is to give them a darker grey than the plain mix. When a player carries something, the drawing routine fills a small ellipse with the Pick brush at level 2. Every one of these spots names a TVisTile member. The enum probably uses a newer vocabulary by now, so these references no longer resolve.

I plan to rename the references in place and keep every colour value exactly where it is. That gives Clear for the light floor and OuterWall for the dark green. WallBW takes the dark red that DEnd had, and Wall keeps black. Block takes red, BlockExit takes orange, BlockBW takes the mid red, and Exit takes green. I could instead add the old names as aliases in the enum. That would touch another file and leave two names for each tile kind, which invites the next mismatch. Renaming here keeps the renderer aligned with the single definition.

The subtle parts are the pairings. The level-0 overrides must keep the same relationship after renaming: WallBW borrows from Wall, and BlockBW borrows from Block. If the BW tiles pointed at the wrong source, the side tiles would come out in the lighter mixed grey. The carried-item marker must use Block at level 2 so it stays red. I still need to look at the enum itself. The loops run to nTiles, so I have to confirm that each new name maps to the tile the old name meant and that nothing else in the enum is left without a colour.

Once the file compiles, the check is visual. I want a map containing each tile kind, viewed at full visibility and at the lowest seen level. The colours should match the earlier output, and the two BW tiles at level 0 should show the darker greys of Wall and Block. A player carrying an item should still show a red dot.